In the falling-power logic, the result of the downward ground raycast is stored in a variable named `col`. That name suggests a Collider, but the value is a raycast hit. This misleads anyone reading the fall and clamp code. Rename it so the name says what it is, with no change in behaviour.

Right now the code casts a ray straight down from `m_CreatePos`, reaching up to 900 units and filtered by `m_LayerMask`, and keeps the result in `col`. It then compares `col.point.y` with the object's y position to decide whether to lower the object by `m_FallValue` scaled by the TimeManager's TimeScale and deltaTime. After that it snaps the object to `col.point` once it has passed the ground. The name `col` reads like a Collider or Collision. A reader could then think `.point` is a contact from a physics callback rather than the hit point of the ray. I'll call it `rayCastHit` so that it matches what `Physics2D.Raycast` returns.

This is a rename of a local variable only, so every use inside this method has to change together: the first comparison, the overshoot check, and the clamp assignment. Nothing outside the method refers to it. The comparisons, the fall amount and the clamp stay the same, so behaviour does not change. No new test is needed. Existing fall and clamp behaviour should still pass as before.